In the NewLedgerFormula test, the same formula string (opening balance of account 101 plus its debit turnover) is typed out twice. The two copies could drift apart. The formula should be written once so both the before-posting and after-posting checks evaluate the same expression.

NewLedgerFormula starts from a fresh database and opens frmReportMain. It uses reflection to call SetFormula on cell [1,2] of the dgReport grid, and it asserts the value is 0. It then posts a 700 debit to 101 against 50101 for the current month, re-applies the formula and expects 700. Both calls carry the full literal NQC("101")+FS("101","借发生额"), escaped quotes and all. If one copy is edited, the test would compare two different formulas and still look like a before/after check.

I am hoisting the literal into a local const string declared before the report is created. Both Invoke calls then reference it. A local constant is enough, because no other test in view shares this formula, so a class-level field is not needed. Behaviour and assertions stay the same: 0m before posting and 700m after. No other code has to change.